When a DateTime equals DateTime.MinValue, the Unix-timestamp JSON converter writes no value at all, which leaves the JSON invalid. Reading a null token back also fails for non-nullable DateTime properties. MinValue should serialize to null and read back as MinValue, so values survive a round trip.

Right now WriteJson writes the Unix timestamp only when the date is later than DateTime.MinValue. Otherwise it writes nothing. A property name with no value after it probably makes the writer throw, or it yields broken output. ReadJson returns null when reader.Value is null, and that cannot be assigned to a non-nullable DateTime target. The two methods disagree about how to represent "no date".

I'll make MinValue the sentinel on both sides. WriteJson writes an explicit null in the else branch, and ReadJson returns DateTime.MinValue for a null token. I could have returned null only for nullable targets by checking objectType, but the converter handles DateTime, and matching what WriteJson writes keeps the round trip symmetric. The long unbox path stays as it is, so float or string tokens still throw. Tests should check that MinValue serializes to a JSON null, that null deserializes into a DateTime property as MinValue, and that a normal date round-trips through its timestamp.